Several test classes in ParkSetting.Tests each define their own private helpers for running raw SQL against the test database. There is a Scalar that takes a single "id" parameter, an Execute of the same shape, and a Sql or Execute that takes name/value pairs. These copies drift apart. Some accept only one parameter with a hard-coded name, and they differ in how they read the pairs. I want one shared way to run a statement or read a scalar with named parameters, used the same way in every test class, so new tests don't copy yet another variant.

Today this test class has its own private Scalar(string sql, string id). It opens a read connection through ConnectionManager.CreateReadConnection, adds a single parameter always named "id", and returns ExecuteScalar. Every query here is written with @id, so it works. But it is a one-parameter copy. The sync test class has the same Scalar plus an Execute with the same fixed "id" shape. The fee rule tests have a Sql helper that takes params object[] pairs and loops with i < parameters.Length. Yet another class already has Execute and Scalar that take pairs, with the guard i + 1 < parameters.Length. Four classes carry near-identical code with slightly different signatures and loop bounds.

The root cause is simply that nothing shared exists, so each test file grew its own. The most general form already in the code is the pair-based one, whose loop stops when no value follows a name. That covers every call site: the single-id cases become ("id", value), and the multi-parameter inserts in the fee tests pass through unchanged. I'll lift that version into an internal static class, TestDb, in the ParkSetting.Tests namespace with Execute and Scalar. Each test file then pulls it in with a using static directive, so call sites keep the bare names Scalar and Execute instead of a qualified prefix.

I considered keeping a convenience overload Scalar(sql, id) that hard-codes "id". That would leave the call sites here untouched. But with using static, a one-string-argument overload next to the params version makes calls read differently depending on argument count. It also keeps the implicit parameter name, which is exactly what made the helpers diverge. So every call here spells out "id" explicitly: the HaveUpdate, PKName and NewFeeUnit reads on BaseParkinfo, the OperateLog Operator lookup by Describe, the BaseParkinfoExpand count, the BasePassRemark and ParkGate HaveUpdate reads. The fee tests' Sql calls become Execute with their existing pairs.

Edge cases follow from the loop guard. With an odd number of trailing arguments, the last name without a value is ignored rather than causing an index error. The fee tests' old Sql loop used i < Length, so a malformed call there would have thrown; moving to the shared version quietly drops the dangling name instead. No current call is odd, so behaviour stays the same. Values are passed as object, so RecordID and GateID pass as before. Both helpers use a read connection even for Execute, matching what the removed helpers did. I'm not changing that here.

Beyond this file, the private Scalar and Execute in the sync tests go away. So does the Sql helper in the fee tests, and the Execute/Scalar pair in the class that already had the general form. Each file needs the using static line. I should check that any remaining using Common.DataAccess in those files is still needed for other code, or drop it. I should also grep the rest of the test project for other private Scalar, Execute or Sql copies, since a leftover private member with the same name would shadow the imported one and hide the inconsistency.

No new test is needed; the existing ones are the check. They should compile against the shared helpers and keep passing with the same assertions. Those include HaveUpdate flipping from 0 to 1 on update, the single BaseParkinfoExpand row, and the OperateLog operator being "admin". A failing lookup there would most likely point at a misnamed parameter rather than a service change.